When a consultation is opened in the consultation form, the displayed amount is formatted by PrixCadre without the consultation's date, so the price frame applied may not match the one in force when the consultation happened. Also, the combos need initialising after the form's data state is reset.

When a consultation record loads, montant.Text is set by calling PrixCadre on the stored amount divided by 100, passing Nothing for the second to fifth arguments and an empty string for the last. The fourth argument is a date, so the amount is probably formatted against the current or default price frame rather than the one that applied on the consultation's date. The consult recordset already holds the date field, so I pass consult.Fields("date").Value in that slot and leave the other arguments unchanged. I rule out computing the frame here myself, because PrixCadre already takes the date. A null date on old records still needs a look, to see how PrixCadre handles it.

In the initialisation routine, init_combo(Me) runs before n_data is set to -1. If init_combo or any change handler it fires reads n_data, it would see a stale value. So I set n_data = -1 first and call init_combo afterwards. A test should open consultations dated in different price periods and check the displayed amount for each.